The auth example currently signs a web token with a freshly made RSA key, reads it back, tampers with it, lets it expire, and then runs the PKCE authorization code flow through `AuthCodeFlow`. Token signing and the code flow should no longer be what this sample teaches. Nothing it shows should depend on them.

The sample should still show what a login carries and how PKCE challenges are checked:
- the login's claims, and the subject leading back to the user;
- a refused login for a scope with no persona;
- password reset challenges, where each stays valid for its own hour, later ones work alongside earlier ones, and a wrong challenge is refused.

After registering and logging in, the program's step 3 builds an RSA key and turns it into a WebKey. It creates a `WebToken` from the login's active claims, signs it, and reads it back with `WebTokenSigner.Read` to find the owner. It then shows that a token with a rewritten payload is refused, and that the same token is refused two hours later. Step 4 feeds that signed token into `AuthCodeFlow` and resolves a code first with a foreign verifier, then with the right one. So the claims, the subject and every PKCE check in the sample all run through the token signer and the code flow. The tests have a matching `AuthCodeFlow` test, which is being dropped alongside this.

I want to keep what those steps demonstrated about the login and about PKCE, without the signer or the code flow.

For the claims I print `login.GetActiveClaims()` and the `role` and `name` claims directly. The owner lookup goes through the subject string: `login.Identity.ToSubject().FromSubject()` passed to `users.GetUserIdentity`, instead of handing it a read token. The tests already pin that `ToSubject().FromSubject()` returns the user id, so this round trip is a fair thing to show. I also add a login attempt for `alice` in scope `admin` with persona 1. The output handles both outcomes, so the sample says whether the lookup found a persona there rather than assuming it. The tests show `alice` has no persona in `admin` at persona 0, and persona 1 probably behaves the same, but I print whatever comes back.

For PKCE, the password reset policy is a better showcase than the code flow. It is a policy users actually meet, and its rule is the interesting part: each new verifier's challenge is mailed, and older ones stay valid for their hour. The walkthrough has four beats:
- Create the policy with `PasswordResetPolicy.Create(clock)` and take its first challenge.
- Advance the manual clock thirty minutes and add a second verifier.
- Check the first, the second and a wrong string; the first two should pass and the wrong string should not.
- Advance another thirty-one minutes, so the first is 61 minutes old and the second 31, and check both again.

That timing sits on either side of the hour. I also re-check the registration challenge from the earlier step with `credential.Policy.VerifyChallenge` at that later time. I don't hard-code the result of that check, because it depends on that policy's own lifetime; the output just reports the verdict.

A small `Verdict` helper turns the booleans into "accepted" or "refused", so the long output lines stay readable. The `System.Security.Cryptography` import goes, since nothing creates an RSA key any more. The class summary has to be rewritten to describe the new steps. `Quanotra.Net.Utilities` stays, probably for the clock types. The rest of the project, the other examples included, should still get a look for any remaining uses of the signer or the code flow.

A test should pin down the reset policy's behaviour, since that is now the main PKCE demonstration and the code flow test goes away. It should check these cases:
- A challenge is accepted within its hour and refused after it.
- A verifier added later does not invalidate an earlier one.
- A challenge string that no verifier produced is refused.
- The method reported on the verifiers matches the one the challenges were made with.